While a character is off cutting wood in the forest, the character list does not clearly say what he is doing there. His row's dispatch text should read "伐木 松树", naming the woodcutting job and the tree he cuts. That way players can see at a glance what work each character is on.

The forest stope test already dispatches a character. It waits until forest.GetWorkData(chrID) reports area_forest, then checks that wood reaches the vault and that the tree count drops by the same amount. Nothing checks what the PanelCharacterList row shows in the meantime. The label is probably built in UIChrItem, or wherever the DispatchText is filled. It probably needs to read the woodcutting work data and join the work's display name with the tree's name, separated by a space. A generic area label would not say what he is doing. I still need to look at where that text comes from and whether the tree name comes from item or object config.

The test should find the UIChrItem whose ChrID matches and search its children, including inactive ones, for the TextMeshProUGUI named "DispatchText". It should poll until the text equals "伐木 松树". That poll goes after the character arrives and before the wood check, because the label might change once he heads home with a full backpack. The wait should allow up to 300, like the arrival poll. A related check in the knowledge training panel changes alongside this.